The lock-file extension for edit locks, ".lock", is typed out separately in SetLock, QueryLock and ReleaseLock. The same is true of other fixed file names and extensions across the application. They should each live in one shared place so they cannot drift apart and later changes stay simple.

SetLock, QueryLock and ReleaseLock each build the lock path as Path.Combine(RunContext.EditLockDir, ID + ".lock"). If one of them ever gets a different spelling, a lock written by SetLock would not be found by QueryLock or removed by ReleaseLock. The project already keeps shared values in the DEF class, such as the BB root and trash GUIDs. The sensible fix is a DEF.LOCKEXT constant holding ".lock", used in all three methods. I could instead add a private helper that builds the lock path, and that would also tidy things. But the other files are being moved to DEF constants too, for ".dat", ".info", the container name and the help file, so a constant keeps the approach the same everywhere.

The constant's value must stay exactly ".lock". Existing lock files from running instances have to keep being recognised, so behaviour does not change. Other code that builds lock paths, if any exists, still needs a look. A test should set a lock, check that QueryLock returns the user text, and check that ReleaseLock deletes that same file.